The heatmap message painting code casts the theme's label brush to Brush before handing it to DrawString, even though the value is already usable as one. These redundant casts add clutter and hide real conversions. Remove them without changing how the message is drawn.

In the message painter, both branches call gr.DrawString with (Brush) AppContext2.Instance.ThemeColors.Brushes.LabelForeBrush. One branch draws the info icon, centred with Height / 2 - 16, and puts the text at num + 42. The other draws into the client rectangle with RenderResources.CenteredEllipsisFormat. The cast does nothing if LabelForeBrush is already a Brush or a subclass of one. It is probably left over from when the property was typed more loosely. The same pattern shows up elsewhere: Image casts on GetBitmap, Brush casts on AnimationBrush, and Control casts on buttons.

I will drop only the brush cast. The (RectangleF) conversion on clientRectangle stays, because it is a real Rectangle to RectangleF conversion that the overload needs. Before compiling, I should check the declared type of LabelForeBrush. If it were a custom wrapper with a user-defined conversion, removing the cast would change which overload is chosen or stop the build. Nothing should change in behaviour, so a visual check that both message layouts still paint the same is enough.